When a BlackBars object is destroyed, it stays subscribed to CameraManager's aspect-ratio event. On the next resolution change the event then calls into a dead component, which can throw or touch destroyed RectTransforms. Bars that are still alive should keep following the resolution, and destroyed ones should drop out of the event cleanly.

BlackBars adds HandleChangeAspectRatio to the static CameraManager.OnChangeAspectRatio when it starts up, and it never removes the handler. Because the event is static, it outlives scenes and objects. Once a bars object is destroyed, its delegate stays in the invocation list. The next aspect change then calls the handler on a destroyed Unity object and writes anchors on bars that are gone. The fix is to unsubscribe in OnDestroy, mirroring the subscription. I prefer that over null-checking `this` inside the handler, which would leave the dead delegate in the list and let it grow each time a scene reloads. OnDestroy does not unsubscribe on disable, so bars that are only disabled still hear about resolution changes. That matches the current behaviour.

The test should make two bars objects in the Village scene and destroy one. It should then set Screen.width to 1440 so the aspect becomes 4:3, which letterboxes top and bottom, and run a couple of frames. The live bars' topBar.anchorMin.y should reach 0.875. No delegate in OnChangeAspectRatio's invocation list may target a destroyed BlackBars. Screen.width goes back to 1920 in a finally block.